The Vault asset code has some small readability problems. A few methods store the result of creating a custom entity in a local variable and return it on the very next line. In the instance-data reader, the decoded string is named `toString`, which looks like the method of the same name. A related loop calls linked files `vaultFilePath`. Tidy these up so the code reads clearly, without changing behaviour.

The two creation methods each call `CustomObjectSrv.AddCustomEntity` with either `AssetObjectPropertyDefId` or `LayoutObjectPropertyDefId`. They put the result in `assetObject` or `layoutObject` and then just return it. The variable adds nothing, so I will return the call directly. The earlier guard that returns null stays as it is.

In the deserialization method, the bytes are decoded with `Encoding.Unicode.GetString` into `toString`. That name echoes the familiar method name and says nothing about the contents. The string holds the version prefix followed by the data, so `dataWithVersion` describes it better and sits naturally beside `dataStr`, which is the same string with the prefix stripped. The logic is unchanged: a null or empty string returns null, a missing `VERSION_1` prefix returns null, and otherwise the text after the prefix is deserialized as `FactoryAssetInstanceModel`.

In the other file, the loop over `GetLinkedFilePaths` calls each entry `vaultFilePath`, but these are local linked files that may not be vaulted yet. `linkedFilePath` is more accurate.

This is a pure rename and inline, so the existing tests should be enough. It is still worth checking that a test covers data that lacks the version prefix and asserts null.